On the Modbus configuration form almost nothing responds to the user. The slave navigation buttons (first, previous, next, last), Enter in the slave-address and block-number boxes, the four block buttons, most of the radio buttons, the grid's hand cursor, its cancel column, selection and scroll tracking, and the Edit, Abort and Save buttons all do nothing. Only the one radio button that already works is wired up. The handler code is there but never runs. Every one of these controls should react as its existing handler describes, so the form can be used again for browsing and editing slave blocks.

Today the form's code-behind has a full set of handlers: TB_NS_KeyDown, Button_First_Click and its three siblings, TB_B_LostFocus, TB_B_KeyDown, ButtonNav_Click, RadioButton_CheckedChanged, the four DGV1 handlers, and ButtonM_Click, ButtonA_Click and ButtonS_Click. None of them except RadioButton_CheckedChanged carries a Handles clause, and that one lists only RBL. In Visual Basic a method with a matching signature is never attached to an event by its name alone. So unless something calls AddHandler, these bodies are dead code, and that matches what the user sees.

The fix I want is to declare the wiring on each method with Handles, naming the control and event it was written for. ButtonNav_Click already switches on sender.name across Button3 to Button6, so it handles all four Click events. RadioButton_CheckedChanged already reads sender.checked generically, so it takes RB1 through RB11 as well as RBL. The grid handlers map one-to-one onto DGV1's CellMouseMove, SelectionChanged, Scroll and CellClick.

I could instead call AddHandler in the form's Load. That keeps the wiring in one place, but it splits each handler from its event and makes double subscription easy if the designer also wires anything. Handles matches how RBL is already done and how the other forms in the project attach handlers. Handles needs every named control to be a WithEvents field, so the designer partial has to declare them. That file is being regenerated with Friend WithEvents fields for TB_B, Button3 to Button6, RB1 to RB11, ButtonA and ButtonS. I still need to confirm TB_NS, the four Button_ navigation buttons, ButtonM and DGV1 are declared WithEvents too, or it won't compile. I also need to search for any leftover AddHandler on these controls. If one exists, the handler would run twice per event once Handles is added.

Wiring the radio buttons brings back the behavior the summary comment describes. Each switch raises CheckedChanged twice, once for the button losing its check and once for the button gaining it. The guard on NoWrite and on sender.checked lets only the second one through, and NoWrite also suppresses writes during programmatic refills. In TB_NS_KeyDown, Enter with non-numeric text gives 0 through Val. The 247 upper bound from the comment does not catch it. TB_B_LostFocus puts back the last valid block only when IndBlock > 0. ButtonM_Click exits when IndBlock is 0. DGV1_CellClick checks RowIndex >= 0 before acting on the cancel column. DGV1_CellMouseMove indexes Columns with e.ColumnIndex without a check, so I want to look at what happens over the row header once the handler is live.

The same missing-wiring pattern shows up in other forms, such as the accounting form's load and slave navigation, and those are being fixed in the same way. Within this form I need to make sure each event name matches what the handler actually expects, for example LostFocus on TB_B and KeyDown rather than KeyPress.

A test should open the form and confirm each control now reacts exactly once. The navigation buttons should move between slaves and stop at the first and last. Enter in TB_NS and TB_B should load the typed value. Emptying TB_B and leaving it should restore the block. Each block button should select its block. Switching any radio button should write one change, not two. Hovering the cancel column should show the hand cursor, and clicking it should act only on data rows. Edit, Abort and Save should toggle edit mode, and a failed validation on Save should keep edit mode on.